The budget grid compares pay directions against `FMAPayDirection.Income`, but income rows are now identified by `FMAPayDirection.Receipts`. Income rows need to display their stored sum with the correct sign and be coloured green again. Both checks in this file should use the current member.

In this file, two places decide whether a budget row is incoming. The first converts `definition.GetLevel()` through `PayDirectionConverter.ToPayDirection`. On a match it writes the sum unchanged, and otherwise it negates the sum. The second reads an `FMAPayDirection` from the row view, using a column whose name is resolved through `ResourceStore.ResolveString`. On a match it paints the row `ColorGreen`. Both compare against `FMAPayDirection.Income`. The other `BudgetForm` parts compare against `Receipts` for the same purpose, so this file is probably the remaining place using an older member name. I will switch both comparisons to `FMAPayDirection.Receipts`, which matches those parts.

I am only changing the comparison. The sign logic and the colouring stay as they are. Some other `BudgetForm` parts write the fully qualified `TortaRo.Common.FMAPayDirection`. I will keep the short name here, because this file already uses it. Someone still needs to check the branches after the colour check and any other enum uses in this file. A test should confirm that a Receipts row shows a stored -50 as -50 with a green background, and that an expense row shows it as 50.